Several places in the car renderer code cast the result of Object.Instantiate, or an argument that already has the needed type, with an "as" cast that does nothing. Instantiate is generic and already returns the input's type. The casts are noise: they make readers wonder whether a conversion can fail and produce null. Remove them without changing behavior.

In CarLicenseRenderer, building the plate clones three things: the license_plate transform, the license_dash transform, and one character transform per index letter. Each clone goes through UnityEngine.Object.Instantiate with a parent and is then cast "as UnityEngine.Transform". The argument is already a Transform in every case, whether it comes from Find or from Find(...).transform. So the generic overload infers T as Transform and returns a Transform, and the cast can never change the result. It only suggests to a reader that a null result is possible. The same pattern turns up in CarModelRenderer, BoostConfig, and AssetLoader.Unload, so I'm cleaning these up together. Other spots in the project probably still need a look.

I'm only dropping the casts. I'm not switching to explicit generic arguments, because inference already picks the right overload and the shorter form reads better. Nothing else changes. The parenting, the names, the child ordering with the dash at index 0, and the GetChild(a + 1) lookup all stay as they are. If a Find call returns null, Instantiate throws either way, so that case doesn't shift. No new test is needed. An existing plate-build test, if there is one, should still produce the same children, names, and positions.